Calling Start on a FadeOp while an earlier fade from that same object is still running leaves the old fade running next to the new one. The old one then uses the new settings and can end the fade early. Restarting a fade should cleanly replace any fade already in progress.

Right now Start sets the fields and then hands Fader() straight to CoroutineCreator.StartCoroutine, keeping no reference to the enumerator. If Start is called again before the first fade completes, both coroutines run. The older one reads the same instance fields that the new Start just overwrote, so it carries on with the new target and opacityVector. It probably reaches its end condition sooner and fires its completion logic, such as OnFinish, while the new fade is only part way done.

To fix this I keep the running enumerator in a field. On Start I stop that enumerator through the same CoroutineCreator before creating and starting a fresh one. I stop it by instance rather than by method name so that only this FadeOp's fade is cancelled and not others. FinishImmediately probably needs a look too, to make sure it also stops or clears the running fader. A test should call Start twice in quick succession and check that OnFinish fires once, after the full second fade.